Achievements and rewards both carry a condition (type, compare, content), an end time and a reward status, but there is no common type for them. Any code that checks whether a condition is met has to be written twice. Both should be usable through one shared type.

Today AchievementAttribute derives from System.Attribute, even though it is never used as a .NET attribute. Its ConditionCompare, ConditionContent, ConditionType, EndTime and RewardStatus are plain properties over private fields. Because of this, a checker that switches on ConditionType (the AchievingConditionType numbers, which the enum's comment says apply to an achievement or a reward) cannot accept both kinds of object. I am making AchievementAttribute derive from a project base class, Attribute, that declares those five members, and marking them override here. Each class keeps its own backing fields and accessors, and RewardStatus keeps its custom getter. An interface would also give a common shape, but a base class lets shared checking code sit beside the declarations.

This file has only using UnityEngine, so the name Attribute resolves to the project class. Any other file that uses both System and this type needs a look for ambiguity. The properties between EndTime and RewardStatus stay non-override. The reward class probably needs the same treatment. A test should read each overridden property through a base-class reference and get the stored values, including whatever RewardStatus's getter computes.